The test classes each carry their own copies of the same game-driving steps: logging into the lobby, waiting for the server's answer, recording a won match, and starting a PvP match with a given lineup and an AI team. BattleTests starts matches one way, GameOverTests another, and LobbyTests has its own login and answer helpers. The copies can drift apart, and fixing one does not fix the others. These steps should exist once on the shared game harness that every test uses, and every test class should use that one version so they all behave the same.

Right now BattleTests has a private static StartMatch(StartedGame, params int[]). It sets GameManager.S.gamemode to PVP, pushes the loading panel, gives the controller the player's ids with ResetPlayerID, calls GenerateAI, and waits up to 15 seconds until the LoadingPanel clone is gone and _isStartAttack is true. It then waits one more second. LobbyTests has its own private Lobby, Login, Answered and Won helpers, and GameOverTests calls Lobby, Answered and Play helpers of its own. This is the same harness logic, copied once per test class.

I'm moving these steps onto StartedGame as instance methods: Match, Login, Answered, Won, and a static Lobby that takes the claimed activity ids. Lobby takes the ids as parameters because a hardcoded { 1, 2 } would suit only today's callers. Won takes a GameMode instead of always sending PVP, so modes other than PvP can use it. StartedGame needs using lines for System.Collections.Generic and the EnumSet namespace to build the id list and name GameMode.

The one real judgment call is the trailing one-second wait. BattleTests wants it: it reads _player and _playerAI right after the fight starts and wants a few frames to have run first. GameOverTests, judging by its calls, goes straight from Match to AddComboGolds and TimeOut, so the wait is probably not wanted there. I'll keep Match ending at "the fight starts" and have BattleTests follow each Match with game.Do("wait 1") itself. A wrapper inside BattleTests would keep a private helper alive, which is what this change is removing, and writing the wait out shows readers exactly how long each test settles. That puts the two-line pair in six places in BattleTests: the per-fighter loop, the hit test and its second match, and the three matches in the time-out test.

Edge cases stay the same as before. The 15-second timeout and its message "the fight starts" are unchanged, so a stalled load still fails with the same text. The time-out test calls EndMatch between matches and then clears _playerAIID and shortens _leftTime after the wait, so the order within each test must not change. The start-button click helper in BattleTests stays where it is.

The behaviour under test does not change, so the existing BattleTests, GameOverTests and LobbyTests cases are the check. The fighter-prefab and weapon asserts, the hit damage, and the win/fail/draw outcomes should all still pass with the shared Match followed by the explicit wait. Any other test classes that kept private Lobby or Answered copies still need a look so they move to the shared helpers too.